The bathrooms input tree in this Grasshopper component is held in a local called `bathThreeGH`, and the same misspelling is used for the matching parameter of `GetAllInputs`. The typo makes the code harder to read and search. It also sits right beside the correctly spelled `bedTreeGH`, and the mismatch suggests the two trees are handled differently. The name should be corrected wherever it appears in this file. Behaviour must not change at all: component inputs, their order and the per-branch bed/bath counts should all stay exactly as they are. This belongs to a broader cleanup of misspelled and unclear local names.

The component reads its input trees in order. Index 2 is the facade tree, index 3 is `bedTreeGH`, and index 4 goes into a `GH_Structure<GH_Integer>` named `bathThreeGH`. That local is then passed to `GetAllInputs`, whose parameter has the same misspelled name. Inside the per-branch loop, `Utils.GetIntFromBranch(i, bathThreeGH)` pulls the bath count, just as the bed count comes from `bedTreeGH`. The code works correctly. The only problem is that "Three" is clearly a typo for "Tree".

Nothing is wrong at runtime, so the goal is purely readability and consistency. With `bedTreeGH` and `bathThreeGH` side by side, a reader can easily think the bath input is special somehow, or fail to find it when searching for "Tree". The fix is to rename it to `bathTreeGH` so it matches the bed tree's naming.

I want the rename to cover every occurrence in the file. That means the local declaration, the `out` argument to `DA.GetDataTree(4, ...)`, the argument passed to `GetAllInputs`, the method's parameter, and its use in `GetIntFromBranch`. The local and the parameter are in different scopes, so in principle I could rename just one. Doing that would leave the same inconsistency in the other place. I'll rename both together so the call site and the method signature read identically.

`GetAllInputs` is private, so renaming its parameter cannot break any caller outside the class. No caller should be passing it by name, though a quick project search is cheap and worth doing. Input index 4 stays the same, the parameter order of `GetAllInputs` stays the same, and the tuple shape it returns is untouched. The Grasshopper-facing parameter names and nicknames are defined elsewhere in the component, and I'm not touching them, so saved definitions keep connecting the same way.

This belongs with a wider sweep of similar naming fixes in the codebase. Examples are `entrnace` becoming `entrance`, `reampedPoint` becoming `remappedPoint`, a polygon area misleadingly named `zeroDistance`, and a unit-system parameter called `sorting`. Those are independent edits in other files. I'll check each one on its own merits rather than assume they're connected to this one.

No new behaviour means no new test is strictly needed. A useful regression check would still confirm that, for a given boundary/entrance/facade input with a bath tree, the third item in each returned tuple equals the bed count and the fourth equals the bath count for that branch, exactly as before. Compiling cleanly is the main proof that no reference to the old name is left over.